Login and unlock have three problems. Each time the user is re-authenticated, another "?CODE=" piece is tacked onto the stored page address, so the address keeps growing. When saving the local user fails, the log records the server response's error text rather than the database failure. And the app can sync and open the main window with no logged-in user. All three should be fixed.

In the re-login path I write `NavigateURL + "?CODE=" + resp.CODE` back into `NavigateURL` before calling `Navigate`. Every later pass therefore starts from the already-suffixed value and adds another code. I will build the address inline in the `Navigate` call and leave `NavigateURL` untouched. The unlock (03) and login (01, 03) failure logs print `json.ErrorString`. But the failure there comes from the local `ExecuteResult` returned by `Callano_DbContext`. At that point the HTTP call has already succeeded, so that string probably says nothing useful. Logging `excResult.ResultString` records the real cause. The Toast texts and error codes stay as they are.

After the insert-or-update branch, `SyncCloudToPC()` and `ToMain()` run unconditionally. If the insert branch fails, `Global.user` is probably never assigned and may still be null. The sync and the main form would then run with no user. I will wrap both calls in a null check on `Global.user`. That is narrower than returning early on each failure: the update branch still assigns `LocalUser` after logging, so that behaviour stays the same. A test should check that repeated re-login navigations carry exactly one CODE parameter. It should also check that a failed local insert logs the database message and never reaches `ToMain`.